Callers that read the promotion categories and enumerate them can collide with the background loader when it refreshes the dictionary, which risks exceptions or inconsistent data. Also, the loader thread keeps the process alive at shutdown. Readers should get a stable view, and the loader should not block exit.

The property getter waits on EvValuesAvailable and then hands back the live _categories reference without taking any lock. Its own comment admits that callers enumerating it can race with a refresh. If the loader thread changes the dictionary during a foreach, the caller can hit an exception or see half-updated contents. The loader probably locks on _categories when it writes, though that still needs a look. I will make the getter lock on _categories and return a new Dictionary<Int32, String> copied from it. Each caller then owns a snapshot, and no caller has to know the locking rules. A copy per read costs a little, but the category list is probably small. One thing changes for callers: edits they make to the returned dictionary no longer reach the shared one, so I need to check that no caller relies on that.

Separately, PromotionCategoriesThread is started as a foreground thread, so its loop can keep the process from exiting. Setting IsBackground to true before Start fixes that. A test should enumerate the property while refreshes run and expect no exception. It should also check that changing the returned dictionary leaves later reads untouched.